The object that carries a workbook's encryption state uses field names that say nothing about what they hold. The encryption engine sits in a field called ShowToDo, the size value from the last record header is called RPCByte, and the password is called CommonStates. Anyone reading the encrypted read and write paths has to trace every use to work out what these are. I want these members renamed to say what they hold, across the whole adapter. Reading and saving password-protected files must behave exactly as before, byte for byte.

In the write stream, every write that can be encrypted follows the same pattern. CreatePush, ResetVisited, the single-byte write, the 16-bit write and the 32-bit write (TestCommit) each check that FullPathName and FullPathName.ShowToDo are non-null. They then pass the data through a method on ShowToDo, along with the current stream position (yb6f990049d2e49088d77bc784cedeed5) and FullPathName.RPCByte. MakeVariable writes two 16-bit values with no encryption, and only after that write does it store the second value into RPCByte. Its own doc comment says so: every later encrypted write uses that value.

That order tells me what the names should be. ShowToDo holds the object that transforms the bytes. On the save side it is given an EFunction, a CV_Column or a FacebookClient depending on Protection.EncryptionType, so it is the cipher. RPCByte is the second half of a two-value header and is reused for the bytes that follow, so it is the record size. Reader code sets the same object from TFilePassRecord.GetDiagnostics using CommonStates, and the password callback writes e.Password into it, so that field is the password. I'm renaming them Cipher, RecordSize and Password.

I'm keeping the change to these fields only. The methods called on the cipher (ImageSections, UnquoteToken, GetContructor, TestCommit, Unassign, CharTest1) are just as unclear, and so are FullPathName and the position field. Renaming all of them at once would spread the edit across the cipher implementations and make the change hard to check as purely mechanical. A later pass can handle those. I'm also not adding wrapper properties or a helper for the repeated null-check-then-transform pattern, because that would change structure as well as names.

Because the goal is no change in behavior, a few things must stay exactly as they are. The assignment in MakeVariable still comes after SetEventProps, so those four header bytes are written with the previous size and are not encrypted. Every write still uses the position from before the write, as the comment in ResetVisited notes. The null guards stay as they are. On the read side, the exclusions for record kinds 2057 and 225, and for type 9 in the other reader, keep their conditions, with only the field name changed.

Other files have to change along with this one. That means the encryption-data class that declares these members, the save routine that creates the cipher from the password, the FilePass handling and every read loop that calls Unassign. The rest of the places that touch these members are listed by the compiler. Reflection or string-based lookups would not be caught that way, so a search for the old names as text still needs a look.

Tests should do round trips. Save a workbook with each of XorStandard, Standard and Strong protection, read it back with the right password, and compare against output from before the rename. They should also check that a wrong password still stops reading with the invalid-password error, and that a record whose first four bytes are restored around decryption (kind 133) still reads correctly.